The scene-lookup helper `FindGameObject2` has a meaningless name, so readers of `SignalPayloadDispatch` and other callers can't tell that it also finds inactive objects. Give it a name that says this, and move every caller over, so hidden objects can still be found and switched on.

In `SignalPayloadDispatch`, the "SetActive" and "SetInactive" cases look up `data[1]` with `WorldTool.FindGameObject2`. That helper walks every root of the active scene, inactive children included, and a comment here has to explain this. Nothing in the name "2" says why it exists next to the plain finder, and its whole purpose is to reach objects that `GameObject.Find` can't see. That matters for "SetActive", since the target is normally hidden. So I'm renaming the method in `WorldTool` to `FindGameObjectIncludingInactive`. I'm not adding a wrapper or keeping an alias, because two names for one search would keep the confusion alive.

Behaviour stays the same. A missing name still returns null, and the `if (g)` guard still ignores it. The rename breaks the build for every caller until it is updated: `AppControl` startup, `UIPanel_Settings`, `UIPanel_SettingsAbout`, and the test helpers in FeatureTests, BoatTests, StartTests and LineTests. The existing tests that dispatch SetActive or SetInactive and open hidden panels already cover this. They should still pass once their calls are renamed.